The ShowDrawingTools property's change hook and raise method still carry the old annotate-button names. Readers get misled, and a doc comment has to explain that the method raises ShowDrawingToolsChanged "despite its name". The helpers should be named after the property they serve, consistently across every view and view model that declares ShowDrawingTools, so overrides and call sites read plainly.

In this class the ShowDrawingTools setter calls the virtual hook HandleShowAnnotateButtonChanged. It then calls NotifyPropertyChanged("ShowDrawingTools") and RaiseShowAnnotateButtonChanged, which fires ShowDrawingToolsChanged. The names are out of step with the property they serve, and that is why the summary comment exists. I would rather rename both methods to HandleShowDrawingToolsChanged and RaiseShowDrawingToolsChanged and delete the apologetic comment than keep forwarding shims under the old names. Shims would just preserve the confusion. The call order, the null check on the event, and the hook running on every assignment (including repeated values) all stay as they are.

Other classes declare the same pair with the same stale names, one in the Presentation views namespace and another in this AssetViews namespace. I rename them together so the pattern stays uniform, and I update their comments that mention the old names. The hook is protected virtual, so any subclass overriding HandleShowAnnotateButtonChanged stops compiling. I still need to search the project for overrides and callers of both old names. A test should check that assigning ShowDrawingTools still calls the renamed hook before raising ShowDrawingToolsChanged with the correct old and new values.